The loopback HTTP server used in the tests sometimes fails to start. It probes for a free port, but when tests run in parallel another test can grab that port before the listener binds it. Startup should recover from this instead of failing the test.

Today `LoopbackServer` creates one `HttpListener` in its field initializer. The constructor asks `FreeAddress()` for an address, adds that as the listener's prefix and calls `Start()`. Between the probe and the bind there is a window. With tests running in parallel, another server can take the same port in that window, and `Start()` throws `HttpListenerException`, which breaks an unrelated test. Binding to port zero and reading back the port isn't an option, because `HttpListener` works with fixed prefixes. So I'll retry: loop, probe a new address, build a fresh listener, and try to start it. If `HttpListenerException` is thrown, I close that listener and go around again.

A listener that failed to start is probably not fit for reuse with a changed prefix, so each attempt gets a new instance. That means `_listener` can no longer be created in its initializer. It becomes assigned in the constructor only, which `readonly` still allows.

The retry only catches `HttpListenerException`. Other failures still propagate. The loop has no cap on attempts, which I accept for test code. `Address` must match the listener that actually started, because the accept loop and clients rely on it. A useful test starts several servers at once and checks that each ends up on a distinct, reachable address.